In the supplier orders form (NarudzbeDobavForm), users can't attach a document to the selected order header through the temporary-upload dialog. Other document forms are getting this option. When a user picks it from the header grid's context menu, the upload dialog should open for the focused order. It should be pre-filled with a description built from the document number, document date and partner. After the upload finishes, that order's row should show the new document link right away. It should also show the document-type icon that matches the file's extension. That way users don't have to reload the grid to see the attachment.

Today NarudzbeDobavForm offers no way to launch DocManUploadTempForm for a supplier order header. I'm adding the same upload entry point to FaktureForm and FUFaktureForm, so this form should behave the same way. The trigger is a handler on the cm_newTemp context menu item. It reads the focused row of GCZag.FocusedView and takes the ID from colRMZ_ID. It builds the description as "D: " followed by colRMZ_DOK, colRMZ_DATDOK and colRMZ_PARTNER in parentheses. If the ID is nonzero, it sets the hourglass and opens the dialog modally with Vrsta 2 and DocID set. I should check that cm_newTemp exists on this form's context menu. The Handles clause depends on it.

The dialog reports back through SetDocCallback, a SetPartnerDelegat that takes two strings. So the callback receives the row ID as a string plus the new document path. Because it arrives as a string, I convert it with CInt. A non-numeric value would throw, and I'll document that rather than guard against it. For the lookup I use GVZag directly instead of the focused view. By the time the callback fires, focus may have moved, or the focused view may be a detail view. LocateByValue starts at row 0 on colRMZ_ID. If it returns a negative handle, the row isn't in the view, for example after a filter or reload. In that case I skip the update instead of writing to an invalid handle.

The icon flag comes from Path.GetExtension of the new document name. Word files map to 6, Excel to 2, PDF to 4, jpg/png to 3, zip/rar to 7, and anything else to 5. Then colRMZ_DDC gets the full document path. One difference from the other forms: here the flag column is named colDOCFLAG, not col_DOCFLAG, so I keep this form's naming. The comparison is case-sensitive, so ".PDF" falls through to 5. I'm keeping that consistent with the other forms rather than changing it only here.

A test should pin down a few cases. A nonzero ID opens the dialog with the expected description. The callback maps each listed extension to its flag, and an unknown one to 5. The callback sets colRMZ_DDC on the matching row. A callback for an ID not in GVZag leaves the grid untouched. And choosing the menu item on a row with ID 0 does nothing.